Uploading a package a second time fails when it contains subfolders that already exist in the extraction directory from an earlier upload. The extraction throws instead of succeeding. Re-uploads should work whatever the package's folder layout, so clearing stale content must cover nested folders too.

Before extracting, the code builds a DirectoryInfo for extractDir and deletes each file returned by EnumerateFiles. The comment already admits the gap: only top-level files are removed. ExtractToDirectory throws IOException when a target file already exists. So any entry inside a leftover subfolder still collides, and a package with subfolders fails on its second upload. The fix is to also walk EnumerateDirectories and delete each one recursively with Delete(true). That empties extractDir without deleting and re-creating the directory itself. Re-creating it probably means checking how extractDir is set up earlier, which I'd rather not disturb. The comment should then say that both files and subfolders are cleared.

Edge cases: nested folders several levels deep are covered by the recursive delete. A read-only or locked file would still throw, as it already does for top-level files. A test should upload a package with a subfolder twice into the same directory and assert that the second extraction succeeds and VariableManifest.json can still be read.